A fish's size jumps when it stops swimming and begins to shrink, because it shrinks from its starting size and not the size it grew to. Also, a jump that begins just as swim time runs out is cut off mid-air. Both should look smooth: shrink from the grown size, and finish any jump first.

Today Shrink scales the fish by initialScale times a factor that falls from 1 to 0 over fishSettings.timeToDisappear. The fish has already grown towards targetScale, so on the first shrinking frame it snaps back to its initial size. In the swim update, the swim-time check runs right after the block that may call InitJump. So when swim time has expired, a jump that has just started is overridden at once: the state goes straight to SHRINKING, and the landing never happens.

The fix is to shrink from targetScale, and to make the swim-time check an else branch of the jump start. A jump then runs to its end, and the move to SHRINKING probably happens in EndJump; I still need to confirm that EndJump does this. Tests should check three things. First, the first shrink frame is close to the grown size times (1 − step) and the scale then falls every frame. Second, with zero swim time and no cooldown, the collider goes on and then off, and a LandFX still spawns. Third, the fish is gone in the end.